The car editing form misbehaves. Storno or OK disposes the form instead of closing it, so a caller's ShowDialog (as under Mono) can keep waiting. CheckDruh crashes when no vehicle kind is selected. The form should close normally and treat a missing kind like any other non-engine kind.

Today fcmdStorno_Click and fcmdOK_Click both call this.Dispose(). OK runs _filler.Update("auto") first, and Storno skips that. When the form is shown modally, disposing it does not end the dialog loop the way Close does, so the caller can hang on ShowDialog. That matters now that the form can probably be reached from a new "Seznam aut" menu item that wraps it in a using and calls ShowDialog. Close ends the modal loop, and the caller's using block still handles disposal. So I switch both handlers to Close and keep the Update call only on OK.

CheckDruh calls fcmbDruh.SelectedValue.ToString(). That throws when SelectedValue is null, which probably happens when the combo has nothing selected. Convert.ToString turns null into an empty string, so no selection falls into the else branch and shows axle count and weight. A test should open the car list from the menu, cancel and confirm the editor without hanging, and cover a null kind.